The chart's horizontal grid lines do not line up with the Y-axis labels. The labels always sit at tenths of the plot height, eleven of them. The lines follow the X-axis division count, which changes with the X range, so from larger ranges onward they drift off the labels. The control also leaks GDI objects on every redraw: graphics handles, the previous plot bitmap, matrices, brushes, fonts and strip bitmaps. A chart fed with live data slowly exhausts resources. I want the lines on the labels and each redraw to release what the one before it held.

In paint_Background one loop draws both sets of grid lines. Each pass draws a vertical line at `_width / divx * i` and a horizontal line at `_height / divx * i`. paint_Text places the eleven Y labels at `_height * (i / 10.0)`, so the horizontal lines match them only when divx happens to be ten. Once the X range changes the division count, the lines fall between labels. The fix is to split the loop. The vertical lines stay on divx. A separate loop draws the horizontal lines at tenths, from 0 to 10 inclusive, matching the label positions.

The leaks come from one habit: objects are created on every redraw and simply dropped. Every caller of DrawOuter builds a PaintEventArgs around `this.CreateGraphics()` and never disposes it. That happens in the resize path, in the data-adding methods when the Y bounds grow or the X window scrolls, and in the mouse-up handler. Draw replaces `_chartgraphic` with a fresh CreateGraphics each time without releasing the old one. It also leaves MyMatrix_1 undisposed after assigning it to the transform. paint_Graph clones `_backImage` into `_lines` without disposing the previous bitmap. It and DrawOuter create a new SolidBrush for every DrawString, and both create `_Font` and never dispose it. DrawOuter also reuses `out_image` and `g` for several strips, so only the last pair is ever disposed.

I'll put each temporary CreateGraphics inside a using block at the call site. That is smaller than redesigning DrawOuter's signature, and every caller already has the same shape. In Draw I'll dispose the old `_chartgraphic` before replacing it, and keep the field, because it stays live after Draw returns. The matrix can be disposed right after the Transform assignment, since the setter copies it. I still need to confirm MyMatrix_1 is not used later in Draw. For `_lines`, I'll dispose the previous bitmap just before cloning, guarded for null on the first call, and do the same for `_chartgraphic`. It's worth checking that nothing else keeps a reference to the old `_lines`. Each painting method will make one ForeColor brush up front, use it for every DrawString, and dispose it along with `_Font` at the end. In DrawOuter, each strip's graphics and bitmap are disposed once the strip is drawn onto the screen, before the names are reused.

Edge cases: the first paint has no previous `_chartgraphic` or `_lines`, hence the null guards. Draw returns early when the control is under 50 pixels in either direction. In that case nothing is created and nothing is disposed, which is consistent. The horizontal loop reuses `i`, which is harmless because the vertical loop has already finished with it. The positions use the integer truncation of `_height / 10 * i`, the same tenths the labels use, so rounding should agree.

I'm not changing how often DrawOuter runs or what it draws. This is about placement and releasing resources, not redraw frequency.

A test should set a wide X range that gives a division count other than ten, size the control, and read `_backImage`. At each interior tenth, 1 through 9, a row should be mostly black dash pixels. A second check should call AddData twice. After the second call, the `_lines` bitmap and `_chartgraphic` captured after the first call should be disposed. Touching `Width` on the bitmap or `Transform` on the graphics should throw ArgumentException. That pins down that each redraw releases the previous plot and graphics.